The comments in BattleTests carry bracketed codes such as J33, J35, J30 and J36 that point at outside tracking items. Readers of the test cannot make sense of them. The comments should describe the behaviour in plain words without these references. Other files need the same cleanup.

The class summary of BattleTests lists the army campaign steps: a stage attacked with a picked mercenary, the army's arrival, the battle and its report, the report listed at the next start, and the marching army in the activity queue. Each step but the army's arrival is tagged with a code in parentheses. The inline comment before Town.Again tags the report listing the same way. The codes add nothing for someone reading the test, and they go stale once the tracker they refer to changes. The prose around them already says what each step checks, so I only drop the parenthesised codes and keep the wording.

The change is comment-only. Device.Until, Town.Again, Device.Click, SubMenuButton and the "Repost" menu path stay exactly as they are, so test behaviour cannot change. The other test files probably have the same tags, and I'll strip those too.